The equipment display misbehaves in two spots. If any robe skirt object other than the last is active, the code still acts as though no skirt is showing. A bottom weight of exactly 90 does not get the fat hip-weapon position. Both should be handled correctly.

The loop over `_robeSkirtObjects` only looks at the last element's `activeInHierarchy`. It runs through every index and acts when it reaches the final one and that one is inactive. So when an earlier skirt is active but the last is not, the code still treats it as "no skirt showing". The fix is to break out of the loop as soon as any element is active. Then the last-index branch only runs when every earlier element was inactive. If the last element itself is active, the break also skips that branch. That is fine, because the branch only acts when the last element is inactive.

For the hip weapon, `_bottomWeight > 90.0f` excludes exactly 90. That value then keeps whatever position the earlier branch set, probably medium. Changing it to `>=` includes the boundary. I should check that the medium condition doesn't also claim 90 in a way that conflicts. Tests should cover: only a middle skirt active, all skirts inactive, and weights of exactly 90 and just below it.